The contribution-class grid code casts items taken from `classesContribuicao` to `ClasseContribuicao`. Those casts add nothing, and the same pattern of casts that restate the existing type shows up in the nearby union and clause editors. Please remove these redundant casts so the code reads cleanly and the compiler's type checking is visible. The band labels the grid shows must not change.

In the cell-formatting handler, the code indexes `classesContribuicao` at `e.RowIndex - 1` and `e.RowIndex - 2`. This works because grid rows are 1-based and the array is 0-based. Each element is cast explicitly to `ClasseContribuicao`, which only makes sense if the collection were untyped. The variables are already declared as `ClasseContribuicao`, and I expect the collection already yields that type. In that case the casts do nothing, except that they could hide a real mismatch from the compiler if the collection type ever changed. I'll drop them in the open-ended last-row branch and in the "De … a …" branch. I won't change the variable types or switch to `var`, because the explicit declarations keep the intent readable.

Before I remove them I want to confirm the element type. If it turns out to be `object`, dropping the cast breaks the build, so a successful compile settles it. The behaviour must stay identical. That covers the 0,01 offset from `new Decimal(1, 0, 0, false, 2)`, the `e.RowIndex - 2` lookup for the previous band, and the ascending-`ValorClasse` assumption. A quick check that a ceiling of 1000,00 still produces a start of 1000,01 is enough. The same kind of cleanup goes into the related editors, for example `GetIncidencia`, `ShowDialog(FindForm())` and the `Limitador` assignment.